The production-order return form still calls the batch-management check through the old SubPublicClass helper, and runs its U_ReWODoc update through an unqualified RecordSet call. Other document forms now call these shared helpers through PublicClass.PublicFun. This form should do the same, so the project has one shared home for them and the old duplicate can go. Behaviour must stay the same:
- Batch-managed items still get their batch lines on the documents this form creates.
- Other items still get none.
- The request's U_ReWODoc is still set to the new document's key after a successful add.

This form builds a document in two places. In each, it loops over lines and sets U_BaseNum to the header's DocNum and U_BaseType to "SJ_PROR". For each line it then asks whether the item is batch-managed, calling SubPublicClass.Item_IsManBtchNum. The item code it passes comes from oDBDLine1's U_ItemCode, replaced by 0 when that value is DBNull, then trimmed. When the check is true, it adds batch numbers and quantities from the matched batch rows. After the add, it gets the new object key and writes it to U_ReWODoc on [@SJ_PROR] through a bare RecordSet call. It then sets SJ_BatchSelect rows for this DocEntry to DocStatus 'N' through Get_DataRow, and activates menu 1304.

The need comes from where the shared helpers live. Item_IsManBtchNum and RecordSet are being served from PublicClass.PublicFun, and the other forms already switch to that qualified name: SJ_BCPS, CALRAVEX_PDDW, SCM_RPRE and the quality form all do. While this form keeps pointing at SubPublicClass, the old class cannot be retired. Two copies of the batch check could also drift apart, and then transfers from this form would treat batches differently from the rest of the add-on.

I could leave SubPublicClass in place as a thin wrapper that forwards to the new helper. That would keep this file untouched, but it keeps the duplication alive under a second name. I would rather point every caller at the one helper. I will also qualify RecordSet as PublicFun.RecordSet instead of leaning on an import or module-level resolution. The bare name could bind to a different RecordSet, or break once the old module goes. The explicit name makes it plain which implementation writes U_ReWODoc.

There are things I cannot assume. The PublicFun version of Item_IsManBtchNum needs a look to confirm it takes the same argument and returns the same Boolean. In particular, it should behave the same for the "0" placeholder passed when U_ItemCode is DBNull. If it throws or returns True for an unknown code, lines without an item would suddenly expect batches. Likewise, PublicFun.RecordSet must accept the same three arguments (SQL, Connection, "") and run a non-query update. Get_DataRow and SqlStr stay unqualified in this file. I should check they still resolve once the old helper is gone, and search the project for any remaining SubPublicClass references.

Testing should cover both document paths with one batch-managed item and one item that is not batch-managed. The first should carry exactly the chosen batch numbers and quantities; the second should carry none. After a successful add, the request's U_ReWODoc should equal the new document key. The SJ_BatchSelect rows for that request should have DocStatus 'N'. Finally, the project should build with nothing left pointing at SubPublicClass for these two helpers.